The data-source tiles in the profiler show the connected camera, but a tile gives no way to start or stop that camera's capture. The user has to leave the tile and use other controls to do it. Separately, when the program starts with -SkipConnect, nothing asks the data-source controller for its list, so the tiles come up empty and even the software camera is missing. A connected camera's tile should toggle capture on and off. The tiles should list the available cameras however the program was started. Both behaviours need composition-level tests against the real program graph.

Right now DataSourceViewModel has the toggle for the data source and the enable command, and it reports IsEnabled, IsOnline and IsCapturing. It has nothing that starts or stops capture. DataSourceTilesViewModel subscribes to the controller's list and keeps the tiles in step with it, but it never asks for that list itself. With -SkipConnect, probably nothing else triggers a refresh, so no tiles appear. I'll give the view model a command that toggles capture, enabled while IsEnabled. It runs on Task.Run and calls BeforeStoppingCapture with DisableCapture, or BeforeStartingCapture with EnableCapture. The after hooks should follow from IsCapturing changing. I'll also have the tiles view model call RefreshDataSources once its subscription is in place, so the first list lands in the tiles.

The current tests share one lazily built host with no arguments. To test -SkipConnect I need a host of my own with that argument. So ProfilerGraph.Build becomes public and takes params string[]. The Lazy then needs a lambda, because a method group no longer matches Func<CompositionHost>. That test starts the background runners and waits for a software-camera tile. It also asserts that CurrentDataSource stays null, which shows the tile comes from listing and not from connecting. The host is disposed at the end.

The capture test connects the beam maker and waits for its tile to be enabled. It records the timestamp of the latest buffered frame, runs the command, and waits for IsCapturing plus a newer frame. Then it runs the command again and waits for !IsCapturing. The timestamp must not move over a short pause; a frame that arrived late would make this flaky. Around this work, the backstage loader gains accelerators for the data-open, playback and setup-save routed commands, so DataPlaybackViewModel joins the types the graph must resolve.